The playback tests and the database tests each declare their own fake MP3 bytes to upload, and the two arrays differ: one is 7 bytes, the other 13. There should be one shared fake song file that every test uploads, so the suites agree and changes happen in one place.

Right now PlaybackTests has a private static Mp3 holding only an ID3 header prefix of seven bytes. DatabaseTests keeps its own thirteen-byte version, with a few body bytes after the header. Both are passed to Client.Upload. DatabaseTests also compares the uploaded bytes against the written file with File.ReadAllBytes. Having two definitions invites drift. A future check on file contents would also treat the two suites differently.

I'll put a single public static Mp3 on Harness, next to Root, and use the thirteen-byte form. That is the fuller one, and the database round-trip assertion already depends on it. Then I'll delete both private fields and point every Upload call at Harness.Mp3, including the equality check in DatabaseTests. Playback only needs the upload to succeed and the song to enter the list, so the longer array should probably not change those tests. The existing assertion that the stored file matches the uploaded bytes keeps covering the behaviour.